A customer whose service period has already ended should not be able to log in. Today nothing guards this: a login by such a user should be turned away with the service-expired message, and a regression here would go unnoticed.

I want a test that pins down what Login answers for a customer whose service is over. Through the test harness's Run helper, it should answer "None|" followed by the UserLogin_ServiceExpired resource string. The simplest setup writes the customer straight into TSM_CLIENTCUSTOMER through the "ZenvovelData" database. I fill in CLOGIN, CPWD, CNAME and ENDSERVICE. The password is stored through UtilityClass.MD5Encrypt, so that "pw" matches what Login checks against. Setting it up through the UI or a registration path would pull in unrelated behaviour. The login name gets a short random suffix from a Guid, so repeated runs do not clash with rows left behind.

For the end date I use yesterday, not today. Whether a service ending today still counts as active is a boundary question this test should not settle. Yesterday is unambiguously past. The assertion checks both the "None" status and the exact message, so a refusal for some other reason, such as a wrong password, would fail the test.